When the map cursor steps past the final room of the final layer in a world zone such as Pyramid or Ice, the Z layer index runs off the end of the level map. The next lookup then goes out of range. The cursor should stay on the last layer. The loader should also give the level generator the number-scene directory services it needs.

Right now the advance logic in MapLoader steps CurrentMapX along the row, then wraps to the next Y row, then to the next Z layer. It resets CurrentMapY to 0 and logs "NewPlanet". Nothing bounds Z, and the comment says so openly. On the last layer, the next indexing of m_LevelMap[CurrentMapZ] fails. I'll clamp CurrentMapZ to m_LevelMap.Count - 1 right after the increment. I prefer this to wrapping back to layer 0 or refusing to advance: clamping keeps the player on a valid planet, and it leaves the existing X/Y wrapping as it is. I'll update the comment to match.

Separately, LevelGenerator.Instance.m_NSDS needs to be set at start. I'll fill it with FindObjectOfType<NumSceneDirectoryServices>(), next to where rY is set, so generation can probably reach the scene services. A test should load a world scene and check the first room's block. It should press the hub button and check that CurrentMapX advances and the room is saved. It should also check that past the last layer, Z stays on the last index.